The testing ad component schedules a CallAd call five seconds after it starts, but CallAd is empty, so no ad is ever requested. It should tell the ads manager that the in-game page has been reached, so an in-game ad actually appears at that point.

Today TestingAd invokes CallAd about five seconds after it starts, and CallAd has an empty body. The current test only checks IsInvoking("CallAd") before and after the five-second mark. That proves the timer fires, not that anything useful happens when it does. The fix is to have CallAd call AdsManager.Instance.SetStatus(ReachedPage.InGame, 0). This is the same status route other pages seem to use; the level tests expect "Ads: reached LevelComplete" in the log. Going through the manager keeps the ad logic in one place, instead of TestingAd showing an ad itself.

The test should check observable behaviour, not invocation state. I will use the Log helper to capture output. Running 4.9 seconds must not log "Ads: reached InGame", and the next 0.2 seconds must log it. That pins the ad request to roughly five seconds after start. I still need to check that AdsManager.Instance exists in the test setup, or that it is created lazily, so the call doesn't throw.